The native purchase test only checks the player's gold and gems after store result callbacks. It never checks that an open character select screen reacts. When a purchase result arrives, that screen should refresh its gem count and close its purchase confirmation. A regression there would go unnoticed today.

Right now the test sends the Tstore and Verizon "ReslutOk" messages through the listener and asserts only Player.GetRealGold(). Nothing in the scene listens, so any UI refresh that UICharacterSelect is meant to do on a purchase result goes unexercised. I still need to check how that component hooks into the listener callbacks. My guess is that it finds its children by name when it starts up. So I'll build a small CharacterSelect object with a Gems child carrying a SpriteText and a PurchaseConfirm child, using Scenes.At. I add the UICharacterSelect component last so both children exist when it initialises. Loading the full scene would cost far more than this test needs.

The test should pin two things. The Gems text must read "138", because the earlier bank purchase left silicon at 138 and soft_2 only grants gold. PurchaseConfirm must be inactive after the callbacks. The existing gold assertion and the later CMGC silicon check stay as they are.